The shop's "new items" badges on the category tabs are wrong: a tab lights up or stays dark regardless of whether it actually has unwatched buildings. Also, after switching tabs, a tab's pressed sprite does not change to match its new selected or deselected look. Both should reflect the real tab state.

The badge loop runs over tabs 1 to 5. For each tab it takes the sub types from GetBuildingsSubTypeList(i) and counts the entries of gameState.UnwatchedBuildingGroupTypes that are in that list. Those entries are group types, not sub types, so the lambda's parameter name hides a type mismatch. Matches only happen when the numbers coincide by chance. The fix needs a lookup from group type to sub type. I want to go through GameConfiguration.buildings.list and count a group type when any building with that group_type has a sub_type in the tab's list. That keeps one group spanning several sub types correct. A group with no matching building simply doesn't count.

The tab bug is simpler. SpriteState is a struct, so tab.spriteState returns a copy. Setting pressedSprite on the copy does nothing unless I assign it back to tab.spriteState, in both the select and deselect branches.

A test should check that each tab's badge appears exactly when an unwatched group has a building of that tab's sub type. It should also check that a tab's pressed sprite changes after it is selected or deselected.